The dealer-brand maintenance form no longer builds against the updated shared UI library, which renamed its toolbar button values. The form needs to compile again and keep the same toolbar: save, reload the dealer-brand list, and close, all working as before.

Right now GetButtons builds the toolbar from ToolButton.SAVE, RETRIEVE and EXIT, and ToolStripItemClick casts the clicked index to ToolButton and switches on those same three names. SAVE returns the result of SaveDealerBrandListClick, RETRIEVE calls RefleshDealerBrandList, and EXIT does nothing, so anything but SAVE returns true. The library's enum now uses Pascal-case names, and a few are renamed outright. The other forms moving in step map RETRIEVE and FIND to Refresh and EXIT to Close, so I follow the same mapping here: Save, Refresh, Close.

This is a rename only. The button order stays Save, Refresh, Close, and each case keeps its body. I keep the toolbar list and the switch in step, because the base template only sends clicks for buttons in CommonButtons. Both sides refer to the enum by name, so the numeric values behind the names probably don't matter, though the base template's cast is worth checking. A test should check three things: the toolbar shows those three buttons in that order, Save passes back SaveDealerBrandListClick's result, and Refresh reloads the list.